The volume slider on this control ignores the configured minimum and maximum volume values when mapping between pixels and values. Clicking or dragging on the bar sets the value from the pixel offset divided by a fixed step width, and the knob is drawn from the value times that step width. So any range other than the default one gives wrong values, and the knob sits in the wrong place. Changing the maximum or minimum also leaves the knob where it was until something else moves it. The slider should map its full width onto the configured range in both directions and reposition the knob whenever the range changes.

Right now both mouse handlers, the click path guarded by `_voluemRect.Contains` and the drag path that checks mouseX against the bar's left and right edges, compute `_volumeNowValue` as `deltaX / _volumeStepWidth`. `UpdateVolumeKnobRectangle` does the inverse, using `NowVolumeValue * _volumeStepWidth`. Neither uses `_volumeMinValue` or `_volumeMaxValue`. The mapping is only right when the minimum is zero and the step width happens to match the bar width divided by the maximum. The setters for `MaxVolumeValue` and `MinVolumeValue` only store the value and call `Invalidate`, so the knob rectangle goes stale after a range change.

I want a proper linear interpolation in both directions based on the bar's actual width. For a pixel: value = min + deltaX * (max - min) / width. For the knob: offset = (value - min) * width / (max - min). I could recompute `_volumeStepWidth` from the range instead, but the step width is an int, and integer pixels-per-unit cannot describe a range wider than the bar or a non-integer ratio. Multiplying before dividing keeps the precision that integer arithmetic allows. I'll leave `_volumeStepWidth` alone here, and whether anything else still depends on it needs a look.

Edge cases: in the knob calculation I guard against a zero range with offset 0, because if min equals max the division would throw. The mouse path divides by `_voluemRect.Width`, and inside that branch deltaX lies within the bar, so a zero width would only matter for a degenerate layout. That is probably acceptable, but I should check how the rectangle gets sized. The comment examples should describe a range instead of a step. Both range setters also need to call `UpdateVolumeKnobRectangle` before invalidating.

A test should set a range such as 0 to 100 on a bar of known width and check that clicking the midpoint gives 50 and that the knob is centred there. It should repeat this with a non-zero minimum, for example 20 to 120, to confirm the offset is applied. It should also check that changing the maximum moves the knob right away, and that min equal to max does not throw.